The demo in Program that captures a mouse stroke and then exercises undo/redo is harder to read than it needs to be. It does not explain what stroke it builds, and the paired undo and redo calls spread over extra lines. Make this section easier to follow at a glance, with no change to behaviour.

Right now the sample makes an UndoRedoHistory, a CanvasTransform of 800 by 600 and a StrokeCaptureBuffer. It begins a mouse stroke and feeds points from x = 200 up to and including 470, stepping by 30, all at y = 300, through WpfInputNormalizer.FromMouse. Nothing tells the reader that this is just a horizontal line across the middle of the canvas. So I want a short comment above Begin that says so. It should describe the path the loop traces, not explain the API.

Further down, history.Undo() and history.Redo() each appear twice on their own lines. Each pair reads as one step: roll back the two recorded actions, then replay them. I'll put each pair on a single line so the undo and redo checks sit close to their Console.WriteLine status output.

The order and number of calls stay exactly the same, so the printed "after undo" and "after redo" lines should not change. There is nothing new to test. Any existing check on the demo's output should still pass as it is.